The UI test harness cannot drive a real scan end to end yet. Every new main window runs its silent update check against the vendor's server, so tests depend on the network. On a machine with no sound card, the beep at the end of a scan leaves a thread spinning. There is also no easy way to point a scan at a small, known set of files instead of the machine's real drives. We need scan tests (F2 scan, pause and resume, Esc to stop) that run offline, quietly and repeatably. Their results should depend only on files the test creates.

The module already gives me a single UI thread fed from `_isler`, started lazily under a `SyncLock`. It also gives me `Bekle`, which polls a condition with a time limit, and `YeniAnaForm`, which clears the My.Forms default instance and shows a new `AnaForm`. That is enough to open the window but not to scan with it. A scan would walk whatever drives `Ayarlar` lists, the closing beep would go to a sound device this machine lacks, and each form would try to reach the update server.

For the sound, the least intrusive fix is at the ALSA level. I'll write an `.asoundrc` in `HOME` that makes the default PCM a null device, so the player finds a sink and finishes normally. I'll do it once, when the UI thread is first created, before any form exists. This overwrites the user's file, which is acceptable on a test machine. I'm also assuming `HOME` is set there.

For updates, `AnaForm` is getting its server address from the `GDT_GUNCELLEME_URL` environment variable, with the vendor address as the fallback. In the harness I'll set that variable, only if it isn't already set, to a loopback port that is closed. A refused connection fails at once, unlike an unresolvable host, which can wait on DNS. `BosPort` binds a `TcpListener` to port 0, reads the assigned port, and stops the listener. That port was free a moment ago. Something else could grab it afterwards, but that is unlikely enough for a check that only needs to fail. On top of that, `YeniAnaForm` gets an optional `acilistaGuncelleme`, default False. It writes `GuncellemeKontrol` as 1 or 0 under `Software\ZalvoVia\GDT\Ayarlar` before the form is created. That is the same key path `AnaForm` uses, and the form probably reads this value to decide whether to check at startup. Tests stay off by default, and a test about the update path can opt in.

For the drive, I'll add `DenemeSurucusu`, a disposable folder `/gd`. It deletes any leftover `/gd`, creates it fresh, and removes it on dispose. `Dosya` creates parent folders and writes a zero-filled file of the given size (default 1 byte), returning the full path. `AyarlariHazirla` clears `ChxBxSclnSrclr`, adds one checked item `"/gd   (x)"`, and sets the Temp, fast-scan and recycle-bin checkboxes from its arguments. The suffix mimics how a drive entry with a label looks, so the scan probably strips it and walks `/gd` as it would a Windows root. That still needs a look in the scan code. Writing to `/` assumes the test environment allows it.

I also want small helpers so the tests read cleanly. `Tara` clicks `Menu_Tara` and waits until it is enabled again, which marks the scan's end. `Listelenenler` turns grid rows into full paths by combining cell 0 (folder) and cell 1 (name).

The tests should pin down three behaviours. First, F2 with Temp on lists a file in the temp folder and junk such as `alt/eski.tmp` and `Thumbs.db` under `/gd`, but not `belge.txt`. Its row shows the trimmed folder, the name, the size formatted with `N0`, and the write time, and the status text starts with "Tarama bitti. ". Second, pausing keeps `Menu_Tara` disabled with "Tarama duraklatıldı...", and P resumes until all 3000 files are listed. Third, Esc ends early with "Tarama durduruldu. " and fewer than 3000 rows.